Reading received SAML messages is currently done in two places that each have their own copy of the hardened XML loading and of the "find the message an ArtifactResponse carries" logic, and the models look up child elements through a private helper. I want one shared way to load and navigate received messages, so the parsing rules for incoming XML cannot drift apart.

Today the request model finds NameIDPolicy, Subject, the NameID inside Subject, and the LogoutRequest NameID through a GetChild helper that takes an element, a namespace and a local name. The Subject case needs a pattern-matching conditional just to chain two lookups. XmlElement already has an indexer taking a local name and a namespace URI that returns the first matching child element, or null. Using it with the null-conditional operator makes the Subject/NameID chain a single expression. That lets GetChild go entirely, rather than keeping it as a thin wrapper. The base class, ArtifactResolve and ReadStatus use it too, so all of them switch together. I still need to check that GetChild only looked at direct children and returned the first match, so behaviour stays the same.

Alongside this, the validator decorator's own LoadXml and ArtifactResponse walk move onto SamlMessage and SamlArtifactResponse, and the decorator calls those. Tests should pin down that NameIDPolicy Format, a Subject NameID, and a LogoutRequest NameID are still read. They should check that a Subject carrying only an EncryptedID gives a null Subject, and that a same-named element in the wrong namespace is ignored.